When an action has no condition attached, the list of condition strings built for reporting comes out null. Anything that later joins or enumerates that list can fail or drop the entry. Actions without conditions should report an empty condition list instead.

In both branches that build `conditionList` for an action, the code uses `action.Condition?.Conditions.Select(...)` to format each condition as `LValueName`, `Op` and `RValueStr` concatenated. Because of the null-conditional operator, the whole expression becomes null when `action.Condition` is null. `conditionList` then carries null into whatever consumes it further down, probably a join or serialization step. The fix is to fall back to `Enumerable.Empty<string>()` with `??` in both places, so the variable is always an enumerable.

I prefer this to null checks at each consumer because it keeps the invariant local to the place where the value is built, and both branches stay the same shape. `Enumerable` should already be available because the expression uses `Select`. A test should pin down that an action with a null `Condition` goes through both paths and produces an empty condition list without throwing.